The NullDevice and StarlightXpress filter wheel drivers each carry their own identical Run override. That logic is copied from driver to driver. Every filter wheel should get the same Run behavior from one place, so new drivers inherit it and the copies cannot drift apart.

Today the NullDevice filter wheel and the StarlightXpress filter wheel each override Run the same way. Each casts the argument to FilterWheelParams. If the cast fails, or the argument is null, it returns Succeeded false and FILTER 0 without calling Rotate. Otherwise it calls Rotate and copies p.FILTER. Because object initializers run in order, dtStarted and dtEnded bracket the rotation. The only thing each driver really varies is Rotate, so Run belongs in the shared filter wheel base class. I am moving it there, with the existing doc comment, and deleting both copies.

I keep it as an override rather than making it virtual on its own, because it overrides the Run declared further up the hierarchy. I should check that no other filter wheel driver defines its own Run that would now shadow or conflict with this one. A test should pin three things: null and wrong-type params give false and 0 with no rotation, valid params pass FILTER through, and dtStarted is at or before dtEnded.